Through the EZTwain COM interop wrapper, .NET code cannot index into an image collection or ask how many images it holds. Both the IImages interface and the ImagesClass coclass lack the collection's default indexed member and its count, so a caller can add images but cannot read them back by position. An Image also has no way to report how dark it is, though COM clients can ask for that. The wrapper should expose the indexer, the count and a read-only darkness value, with the same dispatch IDs the COM type uses, so managed code matches other COM clients.

Today the IImages interface begins with Add at DispId -4, followed by members at other IDs such as 3. It has no getter for an element and no Count. ImagesClass, which implements IImages, Images and the event interface, has the same gap, so managed callers can fill a collection but never read from it. The class comment already explains that DispId -4 is DISPID_NEWENUM and that -1 is the default index. That makes the missing DispId 0 (the default member) and the small ID 1 stand out. The Image class runs up to AsBase64String at DispId 43 and stops there.

I'll give IImages an indexer that takes an int index and returns Image, with the getter at DispId 0 and its return marshalled as an interface, plus a get-only Count at DispId 1. In ImagesClass I'll add the matching members as virtual extern properties. Their getters use MethodImplOptions.InternalCall and carry the same DispIds, following the pattern of the other members in that class. On Image I'll add a get-only Darkness of type double at DispId 44, directly after 43. I'm making these properties rather than plain Item or GetCount methods, because DispId 0 as the default member is what lets COM clients index the collection directly, and a C# indexer maps onto that naturally. The new interface members come first in IImages, ahead of Add, because a dual interface's vtable order has to match the type library. I still need to check that order against the IDL.

Separately, the Dispose methods elsewhere need adjusting. They currently call this.Finalize() directly, and those calls need to go through reflection instead. A test should check that Count matches the number of images added, and that indexing returns the image stored at each position.